The proof walks that open files and page previews have fallen out of step with the shell and preview code they drive. The window-keys check still refers to the old name for a key press that opened a different window. The page-preview wait still leans on a single settle limit, although the preview now seems to time its start and its drawing separately. Walks also need to fetch a gateway file into their own folder, the same way opening a file link does. Without these, the walks stop building or prove the wrong thing.

Today the window-keys step switches on WalkProof.Press. Landed returns. OpenedElsewhere throws with WalkProof.OpenedInstead, and anything else is logged as unproven and falls back to calling what the key calls. The press outcome is probably now called Elsewhere, so that case has to follow the new name and keep the same throw. Landed and the default path stay as they are. The page-preview proof waits while the view's phase is Pending or Loading, up to DateTime.UtcNow plus PagePreviewLife.SettleLimit plus five seconds. The preview seems to have split that into StartLimit and DrawLimit. Since the wait spans both phases, I'll use their sum plus the same five seconds of grace. Using only one of them would cut the wait short and make PageDrawn judge a phase that still had time left. The comment about the "settle limit" becomes slightly loose, but its meaning holds.

For fetching, I don't want to download by hand inside the walk. I'll add a small private helper that builds a Taltedex.Core.Attachments.MediaStore on the client's Session and the walk's folder, and then calls GatewayFileAsync with the path, name, profile and session. That way the walk goes through the same code as a real file link open, and the local copy lands where the walk can clean it up. The argument order (profile before session) is easy to get wrong and needs a second look.

A run of the file walks should pin down three things. A key that opens another window still fails with the "opened instead" message. A slow preview isn't failed early. A fetched file exists at the returned path inside the walk's folder.